In Hydra slot games, the reels land one row off. A reel stop, whether it comes from the math model or from a cheat, puts that strip symbol just above the top visible row instead of on it. The symbols players see therefore don't match the intended stop. The stop should name the top visible row.

Right now the spin loop takes each reel's stop, either from iCheatSymbols or from mathModel.GetNextReelStop, and passes it straight to SpinReel as the reel position. The reel position is the row above the first visible one, so strip[stop] ends up hidden just above row 1. Everything is shifted by one: cheats, centre-line wins and paylines. I want a Hydra stop to mean the top visible row. That makes the reel's position the stop minus one, wrapped around the strip. I convert at this call site and leave SpinReel and the math model's stop meaning alone, since SpinReel's position convention is probably shared outside Hydra. Stop 0 has to wrap to iMaxReelStop minus one. C#'s % keeps the sign of a negative operand, so I add iMaxReelStop before subtracting one and then take the modulus.

Cheat and model stops go through the same conversion, so they stay consistent. The game tests that encode the old convention need updating. Helpers that derive a stop from a symbol index should subtract one instead of two. Cheat stops in FireQueen and AfterShock each shift up by one, with stop 19 becoming 0 where it wraps. Symbol checks should read strip[stop + row - 1]. The Plataea test asserts that iReelPosition equals the cheated stops, which no longer holds, so it goes. Tests should pin down that strip[stop] shows on row 1, including the wrap at stop 0.